The vertex-count field on the per-polygon vertex info is being renamed, and the render code still reads it under its old name, so it no longer builds. The triangle-fan loops in the render path need to keep working, with exactly the same behaviour, under the new name.

In the render path, two loops fan each polygon into triangles. They run k from 0 while k is below ar_PolyVertexInfos[p.polyIndexInArray].numVertexs minus 2. One loop is in the main branch and one is in the else branch, and each computes frontFacing per triangle. The count field is probably being renamed to numVertexs_XXX on the vertex info type. The reason for that name is unclear to me. Both reads here have to follow the rename. This is purely a rename: the loop bounds and bodies stay the same.

I am not adding a compatibility alias on the type. Every reader should fail loudly if it is missed, so I will still check the rest of the project for other uses of numVertexs. The edge case in the existing comment must survive. A quad gives two triangles. Fewer than three vertices gives no iterations, and such polygons are skipped unless culling is None. A test should pin down that triangle count per polygon and that skipping behaviour.